The device list form carries a lot of clutter that makes it harder to read and maintain. There are boolean comparisons against `true`, a condition that is always true, a redundant cast on the device collection, and a computed value in the HTML export that is never used. There are also temporary variables that are assigned and then returned or thrown at once, a catch block that only rethrows, and trailing bare returns. I want this cleaned up so the code says plainly what it does. Selection, export, file writing and device lookup must keep behaving exactly as they do now.

The form works, but many spots say things the long way. The selection counter casts the `Selection` cell to bool and then compares it with `true`, and the select-all setter compares `value` with `true`. The select-all condition also wraps `IsKnownDevice` in extra negation parentheses. None of this changes the result: `(bool)x == true` is just `(bool)x`, and `value == true` is just `value`. I will drop the comparisons and keep the explicit `(bool)` cast, because the cell value is an object.

In the column setup loop, `dvEntries.Columns[i]` is guarded by `if (i >= 0)`. A column index used for indexing is never negative, so the guard always passes. I still need to confirm that the loop starts at zero. If it does, every column gets `ReadOnly = true` whether or not the guard is there. The comment above it already says every column is read-only, so the code will then match the comment.

`GetSelectedDevice` calls `Cast<CommonTypes.deviceProps>()` on `deviceDetails`. Elsewhere the code indexes `deviceDetails[i].ip`, so it is probably already a typed list of `deviceProps`. If so, the cast does nothing and `Where` can run on it directly. I need to check the declaration first. If it is an untyped collection, removing the cast will simply fail to compile, so there is no silent risk. In the same spirit, `((int)(i + 1))` in the HTML export casts an int to int, and `IsKnownDevice` can return `listtype.Count > 0` directly instead of setting a flag that starts as true and is then overwritten. I will leave the XPath string and its comment as they are.

The HTML export builds `ipPort` from `ip.Split('.')` and never uses it. Removing it is not purely cosmetic. The guard checks `Length > 2`, but the code then reads index 3. An address with exactly three dot-separated parts would make this unused line throw. After the removal that cannot happen, which is the only observable difference in this work, and it can only help. The rest of the row text stays the same, including the encoded ip, info and props, and the links.

In `writeTextToDisk`, the `catch (Exception) { throw; }` only rethrows. The `finally` block still closes the writer and the stream, so removing the catch does not change propagation or cleanup. Its comment says errors reach the caller so the caller can show them instead of its success message. That is worth keeping, so I will move it onto the method's header comment. The same reasoning covers the smaller items. `throw new Exception(deviceInfo.Error)` behaves the same as assigning to `exp` first, so the "AuthFail" text still reaches the shared catch. The `authInfo` declaration can take its initializer directly. The bare `return;` at the end of two void methods can go.

Since the aim is zero behavior change, tests should lock in the current results. Selecting all should still leave unknown hardware types unselected. Select-all should still call `UpdateFromRecentList` only for rows whose `Device_Type` is "--" and whose `HW_Type` is not "99999". The selected and deselected counts should still match the checkbox states. `GetSelectedDevice` should still match on both ip and hwType. The exported HTML should be byte-for-byte the same for normal addresses. A write failure in `writeTextToDisk` should still reach the caller with the stream closed.